On the camera settings page, edits to pixel format, exposure, gain, gamma, image width and height, trigger delay and length per pixel are not reliably stored in the camera configuration. On a first-time setup, picking a different brand, model or camera ID does not switch the page to that camera. Extra pages of the same CCD also do not follow the first page's camera and trigger settings. They should share that camera and show its values without writing anything back themselves. Zoom-lens homing and positioning should only be usable while a lens is connected. The page's long list of unused imports should go too.

The page already keeps CameraConfig in sync for parts of its state. UpdateCameraTrigger and the trigger-config update, which logs its timing, are both guarded by `_initialized`, and a length-per-pixel value is formatted into txtLengthPerPixel. No routine writes the basic camera fields back, though, and none chooses a camera from the brand, model and ID selectors. Nothing lets a secondary page mirror the first page of its CCD. I want one method for the camera page that the change handlers can call. I also need to check which editor events should call it, since they probably live in other parts of this partial class.

For the write-back I follow the existing pattern and return early when `_initialized` is false. Only when IsFirstConfig is set do I resolve a camera. I build the model id from `new CameraModel(cmbBrand.Text, cmbModel.Text).Id`. The ID comes from txtId when ctrlItemIp is visible, because 3D cameras are reached by IP, and from cmbID otherwise. I ask the ICameraControllerFactory from PluginManager for the controller. I only replace Camera when the controller exists, the id is non-empty, and either the id or the model differs from the current camera's. If Camera is null, the id comparison is already true, so the model check is never reached on null. A failing `Open()` is logged with the CCD and config index and the id, but the camera is still assigned. That way the user sees the selection take effect and can reconnect. After that I write the fields. Pixel format is written only when something is selected. Gamma goes into `Gamma[0]`. ROI keeps its X and Y and takes only width and height from the text boxes. Trigger delay goes into TriggerInfo, and LengthPerPixel is copied.

Mirroring a secondary page is the subtle part. Setting combo indexes and edit values fires the page's own change handlers, and those would write back into CameraConfig or raise CameraBaseInfoChangedHandler. So I save `_initialized`, set it to false, copy everything, and restore it in a finally block. An exception then cannot leave the page dead to edits. The shared pixel format is written straight into CameraConfig, because the guarded write-back is switched off while copying. Brand, model, ID and pixel format are matched by `Properties.Items.IndexOf` on the source's text. If the target list lacks that entry, the index is -1 and the selection clears. I accept that rather than invent an entry. Monitor feed port, detect thread count, trigger mode, the input and output channels, fetch timeout, and the neglect count are copied as edit values, and the trigger source as text.

The zoom-lens controls get a small helper. It enables or disables btnZoomLensGoHome, trkbZoomLensPosition and spnZoomLensPosition together, so the connect and disconnect paths cannot leave them out of step. I still need to check where lens connection state changes and call it there.

The page is being reshaped alongside a new designer file, a LightingControl and a FrmPopupPreprocessor. Many imports here, such as the lighting controller namespaces, the cached-model manager, and the evaluation stations, are no longer used, so I drop them. The remaining ones cover the plugin manager, the camera namespaces, logging and the editors. The build will confirm nothing referenced was removed.

Tests should check several things. On a first config, changing the ID or model swaps Camera, and leaving both unchanged keeps the same instance. A throwing `Open()` still assigns the camera and logs an error. With IsFirstConfig false, Camera never changes. ROI X and Y survive an update. Mirroring a page raises no change event from the target, leaves `_initialized` as it was even after an exception, and copies the source's camera and pixel format.